Session saving has two gaps. If a save pass finds a session that should trigger an upload, but another save pass is already queued behind it, the upload request is lost. The queued pass no longer sees that session listed, so no upload happens. Separately, if writing any session file throws, the error escapes the saving thread. The FinishedSaving event and the follow-up handling then probably never run, and later saves can stall. Upload requests should survive chained passes, and a failed save should be logged without breaking the save cycle.

Today the saving thread writes an in-progress tag and serializes the sessions. For each one it either writes a new file or overwrites the existing one through a temp file. It removes the session's ID from _uploadAfterSavingOneOfTheseSessions and sets uploadSessions if the ID was listed. Then it deletes the tag and raises FinishedSaving. OnSavingThreadDone clears _sessionSaveThread under the start lock. If _needsToStartNewSavingThread is set, it starts another pass; only in the other branch is startUpload acted on. The comment says the pending pass "decides" about the upload.

That comment describes the bug. The finishing pass has already taken the ID off the upload list, so the next pass cannot rediscover the request. Unless something new is listed, the upload silently never happens. I want the finishing pass to hand its request forward.

One option is to put the IDs back on the list. But Remove drops only one entry, and re-adding would change how duplicates behave. A boolean carried across passes is simpler. I am adding _uploadRequestedByEarlierPass, touched only inside the write lock in OnSavingThreadDone. On completion I OR it into startUpload and clear it. If another pass is pending, I store the combined value back before starting that pass. Otherwise the combined value reaches the existing else branch. A chain of three or more passes therefore accumulates requests until the last pass, and the flag is reset once it is consumed. Because it is set before StartSessionSavingThread runs, and that method re-enters the recursive lock, the new thread cannot finish before the flag holds its value.

For the second gap, I am wrapping the per-session loop and the tag deletion in a try/catch that logs through Log.LogError with a "[SessionSaver]" prefix. The FinishedSaving invocation stays outside the try, so it runs whether saving succeeds or fails. What follows it, presumably handing uploadSessions to OnSavingThreadDone, needs a check to confirm it now always runs. Deleting the tag only on success is deliberate: a leftover SessionSaveActiveTag marks an incomplete save. I want to check what the startup code does when it finds that tag. I am not adding a per-session try/catch. A failure mid-loop still skips the remaining sessions, and I would rather not change the ordering or the partial-state behaviour more than needed.

Some edge cases follow from this. If an exception hits after some sessions were processed, uploadSessions may already be true, and that request still propagates. IDs for sessions not yet reached stay on the upload list for a later pass. A failure while encrypting or writing the temp file leaves the old file intact, because the temp file is written first. It may leave temp or "_OldTemp" files behind, and the next overwrite replaces the "_OldTemp" file through the true overwrite flag. A first-time session's path is recorded in _sessionSavePathBySessionID before the write. If that write fails, the map points at a missing file, and the existing File.Exists check sends it down the new-file path next time.

Tests should cover two cases. First, a pass with an upload-listed session while another pass is pending: exactly one upload should start, after the last pass, with none lost and the flag cleared afterward. Second, make EncryptAndSaveSession throw: the error is logged, FinishedSaving is still raised, the tag file remains, and a subsequent save request starts a new thread normally.